The scene that the host builds in code leaves the IronSource Android app key and the AppsFlyer key empty. As a result, ads and attribution startup under the host probably does not follow the path the shipped game takes. Both should get non-empty placeholder keys so that booting under the host matches the real game.

Today InitScene creates the AdsManager, adds one AdIronSource that serves as both `adn` and `secondaryAdn`, clears `secondaryCountries`, and adds an AppsFlyerInit without setting anything on it. In the shipped scene these keys come from the inspector. Here they stay at their defaults, so those components probably warn or skip part of their setup, and host boots then diverge from the game. I still need to confirm exactly how each one reacts to an empty key.

I'll set the values on the instances right where InitScene builds them. I won't change field defaults or add host-only branches inside the SDK scripts, because either of those would leak into the real build. `ads.adn` is typed as the base adapter, so I cast it back to AdIronSource. The cast is safe because the line above assigns that exact component. AddComponent returns the AppsFlyerInit, so I can set its key inline. I'm only filling the Android key, on the assumption that the host behaves like Android; whether an iOS key is ever read there needs a look. A test should boot and check that ads and attribution initialize without missing-key complaints, and existing boot-based suites such as the settings tests should keep passing.